Cancelling an ability or cast while choosing a target does not reliably give back what was paid. The live game and the replay refund differently, so a cancelled ally ability can leave the player short of mana. Both should return exactly what was spent.

Right now the cancel path exists twice, and the two copies disagree. PlayerController.CancelTargeting refunds as shadow energy when the attacker's type is Ally, Weapon or Armor, or it is card 37. ReplayController does the same for Hero, Weapon or Armor, or card 37. So an ally ability that Cast paid for with resources comes back as shadow energy in the live game, and the available mana stays short. Both copies also refund resources by resetting slots 0 to cost minus 1. Those are not necessarily the slots Cast spent. Neither copy recalculates available mana afterwards.

I'll put the refund into one static GameModel.Refund next to Cast and have both controllers call it, so they can't drift apart again. Shadow energy goes back for warrior cards (cardNumber 20 or below), weapons, armor and card 37. It goes to the card's own hero through GetHero(card). Everything else is repaid by refilling only spent resources, the ones with cardNumber -1, up to the cost. Then UpdateAvailableMana runs. A card that isn't in play still goes back to hand, and attacks still refund nothing. A test should cast an ally ability with six resources, cancel it through each controller, and check that the mana is back to six.